Asking for the scattering factor or absorption of iron at an energy between the last two rows of fe.nff or Abs/fe.txt should give a value interpolated between those rows. The top of each table's range must be as usable as any other interval.

The lookup behind SetAtomScattering and SetAbsorption probably searches for the row pair that brackets the requested energy. A bound that stops one row short of the end would make the final interval fail, or take a neighbouring pair instead of interpolating. I still need to read that search and fix the loop or index bound so the last pair counts as a bracket. The fix should not add a special case for the top row, and energies above the last row should still be handled as they are now.

The test pins this down with iron at 29800 for scattering and 150000 for absorption. Each energy lies between the last two rows of its table. Both calls must report Success. Fns.xy.X must fall in [0.2, 0.205], which is probably f1 minus Z, since fe.nff gives 26.205 and 26.2. Abs must fall in [0.19429, 0.19989].